Parts of the playback controller's code are hard to read because names and forms mislead. In the buffering handler, a variable named `peak` actually holds the buffering percent truncated to one decimal. In the favicon loader, the HTTP response is named `request`. The play-count code spells out a nullable long in a long-winded way. The track-number check converts a value that is already a string to a string again before comparing it. I want this tidied so the code says what it means, with no change in how buffering, icons, play counts or track numbers behave.

In the buffering handler, `e.Percent` is floored to one decimal. The result is compared against `_backBufferingPercent`, and only when it differs is `BufferingMeter` set to five times the value through the dispatcher. Calling that value `peak` suggests a maximum is being tracked, which is not the case. So I am renaming it `percent`, to match the field it is compared with. The floor, the comparison, the factor of 5 and the unconditional store into `_backBufferingPercent` all stay exactly as they are. In the favicon block, `_client.GetAsync` returns a response, so `response` is the honest name. The null-bitmap handling and the catch that ignores failures stay untouched.

The play-count code declares `System.Nullable<long> length`. The `long?` shorthand is the same type, so switching to it is purely cosmetic. The track-number check is the only edit that touches an expression. `PlayingTrackNo` is assigned from `sb.ToString()`, so it is probably a string already, and `.ToString()` on it is a redundant call that returns the same string. I will confirm its declared type before dropping that call, because on a non-string type it would be doing real work. The null guard in front of it stays in place, so a null value still skips the comparison and the assignment as before.

I am deliberately not restructuring anything here. For example, I could merge the dispatcher post with the field update, but I will keep this pass to renames so it stays easy to review. Neighbouring helpers are getting similar naming cleanup at the same time. Tests should show that the buffering meter still updates only when the one-decimal value changes, and with the same scaled value as before. They should also show that a track number is pushed only when it differs from the current one. A favicon fetch failure or an undecodable image should still leave the item playable.